In the boss-selection setup code, the list of boss levels returned by GetBosses is held in a local named `bosses2`. It sits next to a separate `bosses` object, so the name suggests a second copy of the same thing. It should get a clear, descriptive name so readers can tell the two apart. Behaviour must not change.

The method keeps `staticBoss.Level` in `_lastBossLevel`, wires the grid delegates and calls GetBosses(). It logs how many boss levels are being spawned, clears the grid with RemoveAllGridItems and fills it with AddGridItems. It then asks `bosses.GetHighestAvailableToFightBosses()` for the boss to scroll to. Later it searches the same array for the entry whose Level matches `targetScrollBossLevel`. The array and the `bosses` object are different things, but `bosses2` makes the array look like a duplicate of `bosses`, and that invites confusion when reading the scroll logic.

I'm renaming the local to `bossLevels`, which matches the existing log text about "bosses levels" and says what the array holds. The name has four uses: the declaration, the log call, AddGridItems, and the FirstOrDefault lookup. All of them have to change together. The variable is method-local, so nothing outside this method depends on it. This is a pure rename with no change to the log message, grid calls or lookup conditions. Existing behaviour checks are enough, and no new test is needed.